When a battle starts with an empty "X" slot, the enemy Resurrection skill can bring that slot back as if an enemy had died there. Resurrection should revive only enemies that actually fell, at full HP. Afterwards the battle must still end in a win once every enemy is killed, rather than getting stuck or fighting a phantom enemy.

At setup, EnemyzSystem hides each unused slot through UnUse(c--, true). That appears to file the slot's container under `dead` the same way a killed enemy is filed. The existing battle test even relies on this: it expects `dead` to hold one entry for the "X" slot. Resurrection probably draws from `dead` through ReUse, so it cannot tell a fallen enemy from a slot that never held one. I want to clear `dead` right after the unused slots are set aside. I prefer that to adding a flag to UnUse or filtering inside ReUse, because it fixes the state at its source and leaves the normal death path alone. The battle test's assertion has to change to match: `dead` is empty and the "X" container cannot be found.

The new skill test should pin this down. Start with "e0", "X" and "e1". Kill enemy 0 and wait until AIz holds one enemy. Have the living enemy fire Resurrection. Then check that AIz is exactly living then fell, that `dead` is empty, and that the revived enemy's HP equals its max. Finally kill both enemies and check the game ends with Win.